The code that builds the shift variance window and other windows is cluttered with casts that do nothing, such as casting a column that is already a bound text column to its base class. Remove this noise so the code reads plainly, without changing how any window behaves.

In the shift variance window, approvalTime comes from OfType<DataGridTextColumn>().Single(...), so it is already typed as DataGridTextColumn. DataGridTextColumn inherits ElementStyle from DataGridBoundColumn, so casting it to DataGridBoundColumn before reading ElementStyle, and again before assigning it, adds nothing. The new Style keeps basing itself on the existing ElementStyle and adds a LeftToRight FlowDirection setter, so the date and time stay in order. Only the casts go.

The same cleanup applies elsewhere. In ReportsWindow, ResultsGrid and _drillHint get SetResourceReference and Resources without FrameworkElement casts. In MainWindow, casts to ItemsControl, Decorator, ContentControl and Window disappear, along with the (object) cast on the button content. I keep the casts that still do work: (DependencyObject)sender, the TextBlock cast on keys.Child, and the Style cast on FindResource. Member lookup resolves to the same inherited members and overload resolution picks the same overloads, so behaviour is unchanged. A build plus a quick check that the approval column still renders left-to-right is enough.